When a QR code's serial number contains lowercase letters, checking it against ITS fails. The serial is upper-cased before it is sent to the service, but the returned products are then compared against the original lowercase value. No entry matches, and the whole call is marked failed. The status of such codes should be set correctly, the same as for all-uppercase serials.

When building the request, the code upper-cases `parti_numarasi` and `seri_numarasi` into `QRCode.PartyNumber` and `QRCode.SerieNumber`. After the call, it looks through `itsResult.Urunler` for the entry whose `GlobalTradeProductNo` and `SerieNumber` equal the stored `currentCode` values, and reads `WarningCodes` into `karekod_durum`. That lookup compares `SerieNumber` with `currentCode.seri_numarasi` exactly as stored. If the stored serial has any lowercase letter, the comparison probably never matches, and the `[0]` index throws. The outer catch then marks the call failed, so even the codes that did match lose their result.

The fix is to upper-case the stored serial inside the comparison, the same way the request does. I could use a case-insensitive comparison instead, but mirroring the exact transformation used on the way out keeps both sides consistent and obvious. I also update the comment near the request so it no longer says the matching uses the value as-is. The GTIN is not transformed on either side, so it stays as it is. A test should feed a lowercase serial, return the upper-cased serial from a mocked service, and assert that `karekod_durum` gets the warning code instead of the call being marked failed.